The Forms interop assembly is missing the coclass interfaces, such as WizardPage, that client code needs. These let callers write `new WizardPage()` and get the COM object through its default interface with its events attached. The class types already list these names as implemented interfaces, but the names are not declared. They are needed so the assembly compiles and so COM creation works the usual interop way.

WizardPageClass already exists, with its extern members and the add/remove pairs for events such as OnPageAccessible. Its counterparts (MemoClass, WizardClass) list a coclass-named interface like Memo or Wizard in their base list. That interface has to exist. It needs [ComImport], the default interface's IID, and [CoClass] pointing back at the class, so that `new WizardPage()` maps to a COM activation of WizardPageClass. I'll declare WizardPage that way. It inherits IWizardPage plus IWizardPageEvents_Event, so event subscription works through the interface. The Guid is ACE44686-23ED-4036-9FF0-064D455EFE48, meant to be IWizardPage's IID; I still need to check that it matches.

The same pattern goes for the other classes: TrackBar, FlashBox, ImageList, and the event-args types. The event-args types have no events, so their interfaces derive only from their I-interface. Each interface body stays empty. A test should build the assembly, then confirm that `new WizardPage()` yields an object castable to IWizardPage and that handlers can be attached through WizardPage.